The sequential-record view-count and total-count reader handlers test the returned data for null in an awkward, cast-heavy way. The check should read as a plain null test, so it stays correct and clear as the value types evolve elsewhere.

In OnSequentialRecordsViewCountReaderEvent and OnSequentialRecordsTotalCountReaderEvent, the handler unsubscribes and updates the error log, in opposite orders, and then only goes on if the result is a success and the data is not null. It then acts only when the data is a U32Value. The null test compares data against null cast to CoDIAValue. That cast probably exists to pick a particular overload of the != operator. It is unclear why it is spelled out, and it ties these lines to how CoDIAValue defines equality, which other files are probably changing.

I will replace both checks with a plain comparison against null and leave the success test and the U32Value branch as they are. I still need to look at whether CoDIAValue overloads == or !=, because that decides which comparison the compiler binds to. A test should cover a null payload on a successful result, which must produce no answer, and a U32Value payload, which must still be handled.